When the ClaroShop API client runs under Mono on Linux, building the Mexico local timestamp fails: the Windows time zone name "Central Standard Time (Mexico)" is not found there. The client should produce the same Mexico City time on Linux as it does on Windows.

Right now the timestamp code takes DateTime.UtcNow, looks up the zone with TimeZoneInfo.FindSystemTimeZoneById("Central Standard Time (Mexico)"), and converts with ConvertTimeFromUtc. The comment below says the timestamp is sent at seconds precision with no offset, so the server has to read it as Mexico local time. That Windows ID exists only in the Windows registry. On Linux, Mono reads the IANA tz database, so the lookup throws TimeZoneNotFoundException and no timestamp gets built.

My fix is to try the Windows ID first and, only on TimeZoneNotFoundException, fall back to "America/Mexico_City". Windows behaviour stays exactly as it is today. I don't want to pick the ID by checking the OS, because the exception itself is the real signal of which zone database is present. If neither ID exists, the second lookup still throws, which seems right. A test should check that the lookup yields a zone on both platforms and that converting a fixed UTC instant gives the expected Mexico City wall-clock time.